The "hit" command can only make a part's trigger touch the circuit's wall ("Muro"). To test how parts react to other colliders, the command should accept an optional third word naming the collider to use. When that word is omitted, it should still use the wall.

Today the "hit" case passes only the argument to Hit. Hit finds the part with ShownTrigger(name), always looks up "Muro" as the other object, and sends OnTriggerStay to the part with the wall's Collider. So there is no way to simulate contact with anything but the wall. I want to give Hit a second parameter for the collider's name and pick it in the dispatcher from words[2] when words.Length > 2, falling back to "Muro". That keeps existing "hit <part>" usage unchanged. I am choosing a positional word over a new command because the command already splits into words, and a third word is the least intrusive addition.

Edge cases: if the named object is not found, ShownTrigger probably returns null, and the existing null check makes the command do nothing. That behaviour applies to the new name as well. If the object has no Collider, GetComponent returns null and the message carries null. That is unchanged from before. The doc comment needs updating. Any help text listing commands probably needs a look too. A test should check that "hit X" still uses Muro and "hit X Y" sends Y's collider.